When no system version matches the request, the repository's load method throws instead of returning. Reading SystemId from a null version fails, and the catch passes the exception to callers. A missing version is a normal case and should give back the empty result rather than an error.

Today, after the loop that looks for a matching version, the method goes straight on to query britevexDiagnosticContextSql.System using systemVersion.SystemId. When nothing matched, systemVersion is still null, so that access throws. The catch block then rethrows it, and the caller sees an exception for what is really just "not found". The existing comment even records that this happens. I would rather have an early return of `getted`, the result object built so far, as soon as systemVersion is null. It is probably empty at that point. This skips the System and InstallerProduct lookups, which both depend on the version anyway.

I could instead guard each later access with null checks. But every step below needs systemVersion, so a single early exit is clearer. The comment above the InstallerProduct query says the null case has already thrown above, so it needs rewording to say the null case has already returned. A test should ask for a version that does not exist and assert that no exception escapes and that the returned object is empty. A second test should confirm that an existing version still loads its system and installer products.